The vessel info popup's implementation needs a more descriptive name, but `OpenVesselInfoPopup` is public and other callers may depend on it. The list's repair-cost code should also use the same naming as the other repair-cost helpers. Nothing should change in behaviour.

Right now `OpenVesselInfoPopup(VesselClass, VesselButtonType, int)` holds the real popup logic: it activates `PopUpVesselInfo` and enables `blackBG`. Both `VesselHasBoughtActiveTrue` overloads forward to an `OpenVesselInfoPopup` overload. I want the body to live under `ShowVesselInfoFromClass` instead. I could rename every caller, but the method is public. It is probably referenced from scene or prefab UnityEvents or other scripts, and those links would break silently. So I will keep `OpenVesselInfoPopup` as a one-line forwarder in the region next to `VesselHasBoughtActiveTrue`. The overload that takes health stays as it is, and the two signatures still differ, so nothing becomes ambiguous.

The vessel list calls `CalculateRepairCost` directly, while other repair helpers go through `GetRepairCost(VesselClass)`. I will add a three-float `GetRepairCost` overload that only delegates, and point the list at it. A test should check that repair costs and labels match the old values for the same inputs, and that both `VesselHasBoughtActiveTrue` paths still open the popup.